Sorting a grid column bound to a DataTable loses the rows' change tracking. The table is emptied and refilled in sorted order, and afterwards every row counts as unchanged. Added or modified rows no longer look dirty, and their original values are gone. As a result, edits made before a sort can't be saved or rolled back correctly. Sorting should only reorder the rows. Each row should keep its own state and original values, in both ascending and descending order.

Today the sort handler copies each row's ItemArray into an object array, sorts that list by the clicked column, and clears dataTable.Rows. It then builds fresh rows with NewRow. Ascending order appends each new row. Descending order inserts each one at position 0, which reverses the ascending list. Finally it calls AcceptChanges. Only current values survive this. Every rebuilt row is Added until AcceptChanges, and then every row is Unchanged, so modified rows lose their original version and added rows stop being distinguishable from loaded ones.

My fix is to carry a real DataRow along with each value array. I take dataTable.Copy() first, because Rows.Clear() detaches the rows and I can't rely on reading their state or versions afterwards. While I enumerate the copy, I store each copied row as one extra trailing element after its values. The comparison then goes on working on the leading values, sorting by the column's ordinal as before. I still need to confirm that the comparer only reads by ordinal and never uses the array length. After clearing, I use ImportRow on that trailing element, because ImportRow keeps RowState and the original and current versions. I drop AcceptChanges entirely. For descending order I reverse the list once instead of inserting at 0. That gives the same order and is clearer.

Edge cases. Deleted rows are copied too, and reading a deleted row's ItemArray throws. That probably needs a look, since ImportRow would otherwise bring them back as deleted. Detached rows aren't in Rows, so they aren't affected. Tests should pin down the states after sorting: a Modified row stays Modified with its Original value intact, an Added row stays Added, an Unchanged row stays Unchanged. They should also check the order in both directions, for example [a, b, c] becoming [c, b, a] when descending, and check that the filter is restored afterwards as before.